The PlayFab currency code in HomeSceneScript is cluttered with throwaway local variables. Request amounts are stored in locals first, balances are copied into temporaries, and callbacks finish by setting locals and received values back to zero or null, which does nothing. This makes simple calls longer and harder to read, and it suggests that the resets matter when they do not. I want these handlers cleaned up so each one states its amount or checks its balance directly. Behaviour must not change: the same currencies, the same amounts, the same rating-page check and the same UI text.

In HomeSceneScript, each currency helper follows the same pattern. IncrementFiftyCoinVirtualCurrency, IncrementHundredRatingPointsVirtualCurrency and DecrementFourRatingsPointsVirtualCurrency each put a literal into a local getAmount. The coroutine that adds one RP puts its literal into plusOne. That local goes into the request's Amount, the API is called, and then the local is set to 0. OnAddUserVirtualCurrencySuccess copies result.Balance into getBalance, compares it with showRatingsPage, and sets getBalance to 0 at the end. The combined-info callback writes getName, getCoins, getStaminas and getClickyPoints into the text fields and then resets all four to null or 0.

None of these trailing assignments affects behaviour. Amount is an int, so the request holds a copy of the value, and zeroing the local afterwards cannot reach it. A local that goes out of scope one line later needs no clearing. The combined-info case is the only one I need to think about, because in the context I can't see where getName and the other three are declared. The text fields hold strings built from them, so clearing them afterwards doesn't touch the UI. Even so, if they are fields, some other code might rely on them being reset. They are probably locals filled from the result earlier in the method, but I'll confirm that before I drop the resets.

The fix is to use the literal directly in each Amount initializer and compare result.Balance directly in the success callback. I could have renamed the locals or turned them into named constants, but each amount appears only once next to a method name that already says it (Fifty, Hundred, Four). Named constants would just add indirection. The nested IncentivizeRating branching stays as it is, and so do the callback names and the zero-second WaitForSeconds in the coroutine.

The same pattern shows up elsewhere. BonusPageScript, DiceController, AffiliateOffersScript and ClickyGameScript all have locals that feed Amount or hold Balance and are then zeroed, and FentatecOffersScript has a local that holds Balance. I'll clean those up as well so the project is consistent. In ClickyGameScript, a byte local holding 1 is compared with the CP balance. Comparing the dictionary value directly against the int literal 1 gives the same result. In DiceController, OnSubtractUserVirtualCurrencySuccess ends by setting playfabSubtractUserVirtualCurrencyAmount to 0. That name isn't declared inside the method, so before I remove it I need to check whether it is a field that something else reads.

There isn't much here to unit-test, because these methods call PlayFab directly. What matters is that each request still sends the same currency code and amount: CO 50, RP 100, RP 4 subtracted, and RP 1. The rating page should still appear exactly when the new RP balance equals showRatingsPage. The home screen labels should still show the fetched values. A manual pass against a test title covering the coin bonus, the rating prompt and the home refresh should be enough to confirm nothing moved.